On the receivables/payables set-off screen, the receivables and payables pending grids and the footer are placed on auxiliary and footer tab addresses. They need to move to the regular body and header tab addresses instead. The design, the screen logic that fills and adjusts the grids, and the test must all use the same addresses. If they disagree, the screen's fill, auto-adjust and balance logic would not find the grids. The debit/credit settlement behaviour must stay the same.

Right now the design sets the footer HFD to FTabs.Footer. SetOffGrids uses FTabs.AuxInfo1 as the receivables address and FTabs.AuxInfo2 as the payables address. The functionality method builds two ScreenLevelFunctionalityData rules at those same addresses: the first settles debit pendings and the second settles credit pendings, keyed on AmountAdjust. Every other piece of the screen finds these grids by comparing address strings. That includes FillGrid, AutoAdjustProcess, CalculateDifference and IsSetOffGrid. So the address is effectively the identity of each grid.

I am moving receivables to FTabs.B2, payables to FTabs.B3 and the footer to FTabs.H0. I will keep the existing pattern of calling FTabs.X.ToString() at each use site. A single shared constant for the two grid addresses would lower the risk of drift. But the code consistently uses the enum inline, so I will stick with that and update every site in one go. That covers the design file, the screen logic that fills, distributes, computes APARBalance and recognises set-off grids, and the comments that name the grids by address. Changing only some of them would silently break filling or the balance calculation.

Some things still need a look. The footer block, including the DocAttachment branch under LoginUserSession.DocumentStatus, now lands on H0, and I need to confirm nothing else on this screen already uses H0. Saved layouts or stored data keyed by the old tab names may also need checking.

The test should pin down that the rules come out in the order B2 then B3, and that their TabIds stay Dr then Cr. That proves the debit/credit mapping survives the move.